In FlashFade, the local variable named timeScale actually holds the reciprocal of Time.timeScale, or zero when the game is paused. The name suggests the opposite of what it holds, which misleads anyone reading or changing the pulse math. Rename it so the name says what it is, with no change in behavior.

When the material has a _Color property, the pulse code computes 1 / Time.timeScale, or 0 when Time.timeScale is 0. It stores that in a local called timeScale and multiplies it into the cosine argument alongside Time.time, speed and PI. Because the local shares its name with the engine property it is derived from, a reader can easily take it for the scale itself. That reading inverts the meaning of the comment about keeping the pulse steady when slowed, and it invites someone to "simplify" the expression back to Time.timeScale. Calling it inverseTimeScale fixes this and matches the comment's description of dividing by the time scale.

The zero check only avoids dividing by zero. With a zero factor the cosine argument is fixed at 0, so the cosine is 1 and alpha holds at maxAlpha. That matches the comment that the pulse freezes. This is a pure rename of a method-local, so nothing outside this method can reference it and only its two uses change. The arithmetic stays identical, so there is no new behavior for a test to pin down.